Parsing a status line whose reason phrase has more than one word, such as "HTTP/1.1 404 Not Found", should keep the whole phrase in HttpStatusName instead of cutting it at the first space. Callers rely on that name for messages and logging.

The header parser builds its status fields by splitting rows[0] on WHITE_SPACE_SPLITER with no limit on the parts. A line like "HTTP/1.1 404 Not Found" therefore becomes four pieces, and the reason phrase is probably taken from the third piece only, so it reads "Not" instead of "Not Found". The fix is to cap the split at three parts: version, code and everything after. That keeps any spaces inside the reason phrase and leaves single-word phrases like "OK" as they are. I prefer this to joining the tail pieces back together after a full split, because the cap needs no extra rejoin step.

The full-header test used "200 OK". That passes either way, so it cannot catch the bug. I am switching it to "404 Not Found" and asserting both HttpStatus and the full HttpStatusName. The other header properties should still parse the same as before.